In the Config02 form, right-clicking the option buttons for org logic, EZ logic, SD mode, SD latch, latch logic and latch source is supposed to bring up the help text for that control, but nothing happens. The handler code for each exists, yet it never runs when the user presses a mouse button on these controls. Each of these twelve controls should show its own help entry on a right-click again, just as other controls in the application do, so that users can look up what each setting means while configuring an axis.

Config02 has a MouseDown sub for each of twelve option buttons: grp_org_logic_0/1, grp_EZ_logic_0/1, grp_sd_mode_0/1, grp_sd_latch_0/1, grp_ltc_logic_0/1 and grp_ltc_src_0/1. Each follows the same pattern. It leaves early when DefInstance.IsInitializing is False. Otherwise, if the button pressed is MouseButtons.Right, it calls frmhelp_txt with the control's own name as a string. The bodies look correct. What they lack is any connection to an event: the signatures end after the parameter list with no Handles clause. VB never invokes a sub just because its name looks like an event handler, so these subs are probably dead code and the right-click help never appears.

The cause is the missing event binding, not the logic. I still need to confirm that nothing else wires them. In particular I need to check whether an AddHandler call in the form's constructor, Load event or designer code already attaches any of these subs. If one does, adding Handles as well would make the help appear twice for that control.

My fix is to add "Handles <control>.MouseDown" to each of the twelve signatures. The code suggests another route: register them with AddHandler at startup, or fold them into one shared handler that reads the control's name from eventSender. The help key already equals the control name, so that shared handler would be tidy. But it changes the structure and the existing per-control subs for no real gain. The same Handles-clause fix is being applied to the CheckedChanged subs for the sd_mode, sd_latch, ltc_logic and ltc_src controls in Config02's other partial file, to the int_factor checkboxes in Config64, and to the Label21 and Position2_1/Position2_2 MouseDown subs. Doing it the same way here keeps the forms consistent.

Handles only compiles if each control is declared WithEvents. That is probably the case in the designer part of Config02, but I need to check all twelve names there, including the case of grp_EZ_logic_0/1. Within a class, VB resolves these names without regard to case, so a casing mismatch won't break the build. A missing WithEvents declaration would. I'm leaving the bodies exactly as they are, including the IsInitializing check and the strings passed to frmhelp_txt. The only difference is that the subs will now actually be reached. The DefInstance.IsInitializing flag gates all of these handlers, so it is worth checking what value it holds once the form is fully shown. If it isn't True at that point, the help still won't appear even with the wiring fixed. That would be a separate fix, outside this change.

The CheckedChanged handlers for the sd, ltc and related controls are gaining their bindings at the same time. That means clicking these option buttons will also start pushing settings to the card through calls such as B_8102_set_sd and B_8102_set_ltc_logic. That is intended, but it means a left-click will now have real effects. The MouseDown subs react only to the right button, so a right-click for help on its own shouldn't change anything.

A test should pin down four things. A right-click on each of the twelve controls, with IsInitializing True, calls frmhelp_txt exactly once with that control's name. A left-click on any of them does not call frmhelp_txt. With IsInitializing False, no help is requested. Neither the help nor the CheckedChanged card call fires twice for a single click, which would point to a duplicate registration.